When every player is dead, enemies misbehave. Players with zero health still count as valid targets, and with no living player left the enemy update can throw a NullReferenceException. Enemies should stop chasing and stay in place while no living player exists, and they should take up targets again once a player respawns.

In EnemyController, target selection adds a player to aliveTargets when health.Value >= 0. A player at exactly zero health, which means dead, is still treated as alive and gets chased. Once that check is made strict, FindClosest can return null, and two places then dereference target without a check. One is the unconditional navAgent.destination assignment. The other is the movement code, where midAttack or isInAttackRange leads to reading target.transform.position. I guard both places. When there is no target I call navAgent.ResetPath(), so the agent stops instead of keeping a stale destination. I do not want to skip the update, because that would let it keep walking toward a corpse.

The tests should pin down two things. First, killing the only player during an attack and waiting must not print a NullReferenceException. Second, a zombie spawned at z = 12 while the player is dead must still be near 12 after a second has passed. That same test should confirm the death overlay color holds during that time.